When a check-in is committed from the change set view with work items checked, the items should get a comment holding the commit comment and the change set it describes. Today no such comment is added, and a comment sent through the service loses its change set.

Right now the AddItemComment path in the service runs MSS.AddMessage inside Run and returns whatever it gives back. The comment's text and keywords are stored, but mic.VaultChangeSet is never written, so the change set a check-in comment describes is dropped. The client side needs work too: the commit in the change set view calls ci.Commit without keeping the revision and never touches the checked work items. I will have it get the revision back, then build an UpdateBugURLCommand carrying the items, the checked IDs, the comment and that revision.

On the server I keep AddMessage as it is and only add a second step. If AddMessage returns nonzero, I return that code untouched. Otherwise I store the change set items against mic.MsgID and return that result. This assumes AddMessage fills in MsgID, which I still need to confirm. A comment with no change set must add nothing and still succeed. The end-to-end test should check that the checked item ends up with a single comment. That comment must contain "Work items: " plus the item's ID, and hold exactly one change set item for $/docs/a.txt.